Saving a workflow item's properties fails when any property is null: the save stops with an exception and nothing usable is written. Updating existing saved XML fails the same way. Loading an item from XML also overwrites its variable collection and running mode with whatever was deserialized. Null properties should save cleanly, and loading should keep the live variables and running mode.

When properties are written to XML, the loop takes each property descriptor, reads its value with pd.GetValue(this) and calls GetType on the result. A null value throws at that call, and the existing comment already says so. The second loop, which finds each Property element in an existing document, makes the same unguarded GetType call. In the writing loop I skip null values with continue. That way no element is written, and when the item is loaded later the current value stays, which seems better than inventing a null encoding. In the update loop the element is still found by name through the XPath lookup, so there I fall back to pd.PropertyType when the value is null. That gives the rest of the loop a type to work with. The apostrophe-in-name XPath issue is a separate problem and I am leaving it alone.

On load, CopyObject copies every field of the deserialized object onto this. That includes _variables and _runningMode, which are runtime state and are probably not meaningful in the XML. So I save both before CopyObject and put them back afterwards. A test should check three things. Saving with a null property succeeds and writes no element for that property. Updating an existing document with a null property no longer throws. Deserializing keeps the same _variables instance and the same _runningMode.